The wizard page that opens the source disk compares the open status and the disk's error code against bare numbers (-210, -201, 17). Readers cannot tell what these values mean without digging elsewhere. The checks should read by meaning while keeping the same behaviour.

Right now the branch after opening the source disk tests status against -210 and -201 and, inside the -210 case, tests SourceDisk.ErrorCode against 17. The comment above already explains that -210 does not stop the wizard: Mode becomes UnsupportedImage for error code 17 and RawFile otherwise, and the handle is released so the page continues with a null Image. The -201 case shows the IsppMessage3 box and releases the disk. The numbers carry meaning that lives only in that comment and in whatever Module returns. I'll give them names on Module (StatusNotImage, StatusCannotOpen, UnreadableKind) next to the calls that produce them, rather than local constants, so other callers can share them.

The values must stay exactly -210, -201 and 17, so the branches behave as before. Other places that compare against these literals probably exist and still need a look so they use the same names. A test should check that each status still leads to the same Mode and release behaviour.